The PFB spectra writer handles some raw file paths badly. On a platform whose main separator is the backslash, a path written with forward slashes keeps its directories in the simple raw name, so output file names come out wrong. SplitPath fails when a directory contains a dot but the file name does not. Disposal is fragile too: the finalizer can throw when it flushes streams that are already gone, and Close can fail when the constructor never opened one of its files. The writer should name its outputs correctly and clean up without crashing.

In the constructor, raw_simple_name is taken after the last Path.DirectorySeparatorChar only. A path using Path.AltDirectorySeparatorChar therefore keeps its directories, and because the output names are built by plain string concatenation, that prefix ends up inside the generated file names. SplitPath already treats both backslash and slash as ending the directory part, so I make the constructor search for both separators with LastIndexOfAny. That matches SplitPath instead of adding a second set of rules. SplitPath has its own flaw. It takes the last dot anywhere in the path, so for something like "run.v2/sample" the dot falls before the start of the name. The computed length j minus i is then negative and Substring throws. I only accept the last dot when it lies at or after i, and otherwise use the full length, so a dotless name keeps all of its text.

For cleanup, the finalizer calls Close, which closes the writers and so flushes their underlying streams. During finalization those streams may already be finalized, which can raise ObjectDisposedException on the finalizer thread. I catch only that exception there, and only in the finalizer. Separately, Close can find isOpen true while a writer is still null, probably because the constructor failed before opening every file, so I close each writer with null-conditional calls. The MSB writer and the other writers with the same patterns need the same fixes.

A test should pin down that a forward-slash path produces clean output names, that SplitPath handles a dotted directory with a dotless file, and that a failed construction followed by Close does not throw.